The tree search helpers in VisualHelper can only be called as plain static calls, for example VisualHelper.FindVisualChild<T>(obj). New WPF code, such as drag-and-drop auto-scrolling and the tree list view, reads better when it can write element.FindVisualChildBreadthFirstSearch<ScrollViewer>() straight on the element. The type-based child and ancestor searches should be callable as extension methods on DependencyObject. Every existing static call must keep compiling and return the same results.

VisualHelper is a non-static class that holds only static methods. FindVisualChild, FindVisualChildBreadthFirstSearch and FindVisualAncestor each take a DependencyObject as their first parameter, so callers must always name the class. C# only allows extension methods in a non-generic static class. So I make the class static and mark the first parameter of those three methods with this. I leave the method bodies unchanged, so plain static calls keep working and give the same results. Adding a separate extension class that forwards to these methods would only duplicate them. I also update the class summary to say these searches now serve as extension methods.

Making the class static will break any code that creates a VisualHelper or derives from it, so I still need to search the solution for that. Code in a child namespace such as Selroto.Utilities.Wpf.DragDrop picks up the extensions without a using directive. The new UIHelpers in Selroto.UI.Styles also defines extension methods named FindVisualAncestor and FindVisualChildBreadthFirstSearch on DependencyObject. A file that imports both namespaces would probably get ambiguous calls, so those files need a look. A test should check that the extension form and the static form return the same element for a small visual tree. It should also check that a tree with no match still returns null.